The TPK form, the MelletecAnal form and the ROB_Symbol form each carry their own DataInitialize. That method copies the list of fields that the matching browse table already reads and blanks. For TPK, that is around two dozen columns from SlSubs through MA6, written out twice. When a column is added or its default changes, the form and the grid can quietly drift apart. I want one place per table to define how a row is read into the view buffer and how a new record is blanked. The forms should use it and keep their current loading behaviour.

Today the TPK form overrides DataInitialize(int RowNumber) and does everything itself. It calls viewMagicTPK.ResetIdentity() first. It then checks whether it is not in create mode or RowNumber is not 0. In that case it returns false if DataSourceviewMagicTPK is null or lacks the row, and otherwise reads the row and calls ReadIdentity plus one Read method per column. In create mode with row 0 it assigns defaults instead: 0 for the numeric fields, "" for the strings, false for the flags. The browse table class for the same view already has ReadRecord and BlankRecord overrides containing the same two lists. The duplication is the cause of the risk, not a bug in either copy.

I plan to lift the two lists in the browse table class into public static Read(buffer, cr) and Blank(buffer) methods. Its own ReadRecord and BlankRecord then just call them with its buffer. The form stops overriding DataInitialize and instead overrides three narrow hooks. ResetIdentity calls viewMagicTPK.ResetIdentity(). ReadRecord forwards to Browse_5_TPKTable.Read. BlankRecord forwards to Browse_5_TPKTable.Blank. The same shape applies to the MelletecAnal and ROB_Symbol forms. The obvious alternative is to have the form call into the browse table instance. I prefer a static helper that takes the buffer explicitly, because the form owns its own view object and should not depend on a live grid instance.

This only works if the form's base class has a non-virtual or default DataInitialize that drives these hooks. That base class still needs a look, and probably needs the template method added. It must keep the exact control flow now written in each form. It must always reset identity first and use the same create-mode-and-row-0 test to pick blanking. On the read path it must return false when the data source is null or HasRow fails, and return true otherwise. Getting at the data source generically is the awkward part. Each form names its own field, such as DataSourceviewMagicTPK, so the base probably needs an accessor or an abstract property for it. Every other form that still overrides DataInitialize has to be moved to the hooks, or left alone deliberately.

There are a few edge cases. Blank does not touch identity, so ResetIdentity must stay a separate step that runs before blanking, as it does now. Read includes ReadIdentity, so identity is still restored from the row on the read path. The form's field list must become exactly the browse list. For TPK the two lists match column for column, so nothing changes. For the other tables I should confirm the form and browse lists really match before merging them, since any difference would now change behaviour.

Tests should cover four things. A form loaded on a valid row ends up with the same field values the browse grid reads for that row. In create mode with row 0 every field is at its blank default and identity is reset. A missing row or a null data source still makes DataInitialize return false. Non-create mode with row 0 reads rather than blanks.